The up/down/hover button in our tk2d UI never changes state properly. Pressing it doesn't mark it as pressed, hover never clears, and a release or cancel doesn't reset it. As a result the visuals stay wrong and StateChanged listeners get misleading or missing notifications. The button needs to track press and hover correctly so it looks right and listeners are notified on each real transition.

Every state handler in tk2dUIUpDownHoverButton has its flag logic inverted. The press handler checks `!isPressed` and then sets `isPressed = false`, so the button can never become pressed. The property setter does the same thing when given true. The hover-clear handler, HandlePressEnd and HandlePressCancel are guarded by `!isPressed` or `!isPressed2`, then assign false. That makes them do nothing, because they only run when the flag is already false. The method that clears `isPressed2` instead sets it to true inside an `if (isPressed2)` block. The guards and assignments contradict each other. That is the whole bug, and it is not in the visuals calls or the event wiring.

The fix is to make each handler follow one pattern: run only if the state actually changes, assign the new value, refresh visuals, then raise StateChanged. Entering a state checks that the flag is false and sets it true. Leaving a state checks that it is true and sets it false. Keeping the guards, rather than removing them, stops the same transition from firing StateChanged twice. I am leaving the existing cross-condition alone. In the press handler and the method that clears `isPressed2`, listeners are notified only when the other flag is clear, so the combined state they see changes once. Tests should check that press sets the pressed state and fires StateChanged once. A repeated press should not fire it again. Release and cancel should clear the state, and hover clear should reset it. Setting the property to true should also set the pressed state.